The e-NACH confirmation page accepts any mandate end date, including one that falls less than a year after the start date. Such a short mandate should be refused with a clear alert, so that customers cannot register an e-NACH that lapses too soon.

Today EnachPageTests drives ShowEnachdata_Common.aspx. It checks the masked account number and the alert for a mismatched confirmation account number. Then it posts a correct account number and an amount of 12000 with btnConfirm and expects a redirect to ConfirmenachShowdata.aspx. Nothing covers the end date. The page probably lets a txtenddate value that is too close to the start date through to confirmation. I want the page to check the gap between the start and end dates when btnConfirm is clicked, and to show the alert "Gap between start date and end date should be minimum one year" when the gap is too short. The check should live server-side in the confirm handler, next to the existing account-number alert, rather than only in client script.

In the test, I post a valid account with txtenddate 31/12/2027, press Confirm, and assert the new alert text. Whether 31/12/2027 is actually under a year from the start date depends on the start date the page uses, and that still needs a look. After a failed confirm the page state is dirty, so the happy path reopens the page via Link with qparam 9001 before posting again. The original redirect and lblamt assertions then still hold.